When a shared Phidget device is shown as a graph, the visualization also plots numeric settings that requesters write, such as sensitivity and normalize limits. Those are configuration, not measurements. They should not get graphs, so the graph view shows only real readings like sensor values.

In the Graph branch, the code walks every shared dictionary entry under dev.Path and takes the key relative to the device. It builds a GraphSkin for any int or double value unless the key ends with "count", starts with "set", or starts with "metadata/". Sensitivity values stored under "sensitivity/..." and keys beginning with "normalize" are numeric, so they pass this filter and get plotted as if they were readings. I'll add those two prefixes to the same exclusion condition and update the comment. I'll keep matching by key prefix rather than keeping a whitelist of plottable names, because every existing filter matches on a key prefix or suffix and unknown devices would otherwise show nothing. Matching "normalize" with no slash is probably meant to catch the different normalize limit keys, but I should check the exact names those requesters use.

The InterfaceKit window test should publish a "sensitivity/0" value next to "sensor/0". It should then check that whenever the shown view is a GraphSkin, its Path is the sensor/0 path and never the sensitivity entry.